The scan-folder inbox loses scans in two situations. If stop is requested while the first job of a polling pass is being imported, and that import aborts on cancellation, the other jobs taken in the same pass are never handed to the import, so files the inbox has already claimed are skipped. Separately, a watch folder configured as a symbolic link to the real scans directory never picks up files dropped into it. Both should work: every job taken in a pass gets imported, and a linked watch folder behaves like a plain one.

ScanFolderInbox is started with a set of sources and a handler taking a job and a cancellation token. With per-file grouping, each stable file becomes its own job, and a pass can take several jobs at once. The handler the program uses checks the token and throws once stop has been asked. My guess is that the inbox loop treats that cancellation as the end of the whole pass, or checks the stop token before each later job, so jobs it already took are dropped. The cancellation path in the loop still needs a look before I decide where the fix goes. Once a job is taken it has left the inbox's pending set, so skipping it means the file only comes back on a later start, if at all.

The behaviour I want is narrower than "ignore stop": a cancellation thrown by one job should not stop the inbox from handing over the jobs it already took in that pass. New passes should still stop. I also don't want stop to wait on new polling, so the fix belongs around how each taken job is dispatched, not in the stop path. For the symlink case, I suspect the inbox resolves or compares paths in a way that misses a link. It may compare enumerated paths against the configured source, or rely on a watcher that does not follow the link. I'll check how the source path is normalised and whether files under the link still count as inside the source.

The first test writes a.png and b.png into the inbox folder before starting, with short stable-delay and poll intervals. On the first job, its handler calls inbox.Stop(), signals a TaskCompletionSource, and then throws if the token is cancelled, just as the program's import does. After StopAsync, the names handled, put in order, must be exactly a.png and b.png. That pins down that the second job is still delivered and that the first job is not handed over twice. The edge case is that both files have to land in the same pass, which creating them before Start should give.

The second test creates a real "scans" directory and a symbolic link "inbox" pointing at it, and watches the link path. It writes one file through the link and expects a single job whose only file is may_quet_001.png. It uses a ten-second wait so a miss fails rather than hangs.